The database archiving window still tags its data processing requests with a dedicated archiving request type. This holds for the main run and for the runs against the first and second database copies. Other request sites across the application are moving to the single generic request type, with the request name alone identifying the operation. Archiving should match them. Until it does, it keeps a specialised type alive on its own and behaves differently from every other request sent through the same helper.

The archiving flow calls DataProcessingRequestHelper.Execute three times. The first call goes against the current database through the default client, with a timeout of 900. Then, only if that succeeds, it runs against the first copy and the second copy, each through its own apiClient from CreateApiClientForOtherDb. All three pass DPRType.Common_Archivation together with _dprName. The MainDb, FirstDb and SecondDb flags on the shared request are set and cleared around the calls so each request says which database it targets. The DbUpgrade, DbIndexer, trade state-change, exchange-rate import, price formation, document creation and document delete/edit call sites are all switching their specific DPRType values to DPRType.Other. The archiving calls are the remaining ones in this area that carry a specialised type.

I change only the type argument, to DPRType.Other, in all three calls. The name, the request object, the retry count, the interval, the client and the 900 timeout all stay as they are. All three must change together. If only the main call moved, the copy runs would still be tagged differently from the main run for one logical operation. I keep _dprName as it is because that is now the only thing telling archiving apart from other requests. Before relying on that, I still need to check whether anything else dispatches, logs or filters on Common_Archivation, such as the helper itself, server-side handlers or job listings. Any such code would need to key on the name instead. The enum member should probably be retired only once no caller uses it.

A test should confirm three things. A successful archiving run issues the main request and then the two copy requests, all with the generic type and the same name. The MainDb, FirstDb and SecondDb flags are correct on each request. A failed main request still stops the copies from being attempted.